The silent offline load behaviour is fixed from the moment the class is first loaded. It cannot be switched on or off at runtime, or between tests, without restarting the process. We need that setting to be changeable after startup so FOH data-pull failure handling can be adjusted and tested.

Right now m_SilentOfflineLoad is a private static readonly bool. It is set once from AppSettings under SILENT_OFFLINE_LOAD, defaulting to false, when the type initialises. Per its comment, it decides whether ServicePointData.xml is loaded silently when a data pull fails in FOH. Because it is readonly, nothing after static initialisation can change it. A test that wants to exercise both the silent path and the prompting path, or a runtime config change, is stuck with whatever value was read first. Dropping readonly is the smallest fix. The AppSettings read stays as the initial default, and the field becomes assignable later.

The assignment itself probably happens elsewhere, through a setter or a reload hook in other files, and I still need to look at those. Since the field is static, any change affects every instance. I should check whether concurrent access needs care. A test should set the value, trigger a simulated data-pull failure, confirm the matching load behaviour, and then reset the value so other tests are not affected.